When products are imported from a text file, uneven lines are not handled well. A line with a single cell sitting between two good lines should be refused on its own. The refusal should carry the line's number, because the code sits in the second column and this line has none to name it by. A line that stops before its last cell, such as a missing margin on a price table, should still be imported with its price, and the margin left at zero. One bad line must not cost the good lines around it, and a missing optional cell must not throw away a price.

The product import runs in two steps. `ProdutoImportCsvBLL.importProdutoDataTable` reads the file with the configured separator, then `asyncWork` on `Import_ProdutoUI` walks the rows. It maps each selected field (`camposSelecionados`) to a column (`colunasSelecionadas`) and saves products and their prices per price table. Problems are collected in `erros`. I still need to check how a row with fewer cells than selected columns arrives there. Probably the missing cells come through as absent or null, and reading them by position throws or fails to parse. That would either stop the whole loop or drop the row together with whatever it had already read.

The cause is probably that the walk assumes every row is as wide as the header. A one-cell row like "X" has a name and nothing else. It has no code, so an error message that names the row by its code has nothing to show. A five-cell row under a six-column layout lacks only the "Lucro tabela" cell. Yet if margin parsing fails, the price read from the same row is probably lost with it.

I want a per-row treatment. Cells past the end of a row count as empty. A row that lacks a required value, such as the code, is refused with its row number in the message and does not stop later rows. An empty margin is read as zero and does not count as an error. I prefer this to padding rows while the file is read. Padding would hide which cells were really missing, and it would not fix how a row without a code is reported. The check belongs where fields are mapped, so the same rule covers every optional column.

For edge cases, a price cell that is present but the margin is not gives the price with margin 0. The numbering has to count data rows. With the header first, the "X" row is the second data row, so the message must start with "Linha 2:". Only that one row may be reported, with no second error for TINTA. The class-tax import has the same shape, a code in the second column and a short row in the middle, so it needs the same guard.

The test logs in as superuser, creates a price table, a tax class and two free product codes, and writes a four-line file. It builds the window uninitialized, sets its private fields, then runs the reader and `asyncWork`. It should pin down exactly one error starting with "Linha 2:". It should also pin down CANETA at 9.90 with margin 30 and TINTA at 5.00 with margin 0, both on that table.